In the attachment upload code for CMS events, the local variable holding the configured list of forbidden file suffixes is named `extToFix`. That name suggests extensions to be corrected rather than blocked. The variable should be renamed so the code plainly reads as a forbidden-extension check. Behaviour stays unchanged.

The code reads `app:office:attachment:forbidden_suffixex` from ConfigService and falls back to `app:hr:forbidden_suffixex` when that value is null or empty. If a list results, it splits it on commas and compares each trimmed, lowercased entry against the uploaded file's extension, setting `bnExit` on a match. The variable carrying that list is called `extToFix`. The name suggests a list of extensions to be rewritten or repaired. Anyone reading the loop could wrongly think the upload gets corrected instead of rejected. The config keys say "forbidden", so I'm renaming it to `extForbidden` to match them.

This is a pure rename within the method. The fallback condition, the comma split and the comparison all stay as they are. I'm not touching the misspelled "suffixex" keys, since renaming them would break existing configuration. No other file needs to change. A test only needs to confirm that a listed extension still sets the rejection flag under either config key.